The COM interop interfaces for the server's tables, such as WgcTableUnit, declare their type-library flags as bare magic numbers. TypeLibType is 4160 here and 0x1040 or a short cast elsewhere, and TypeLibFunc is written as 1. Readers must decode these by hand, and the notation differs from file to file. The flags should be spelled out by name, consistently, across all these interfaces. The meaning has to stay identical, because the attributes describe the registered dual interfaces.

Right now WgcTableUnit carries TypeLibType(4160), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). The doc comment has to explain that 4160 is 64 + 4096, Dispatchable plus Dual, and that 1 means restricted. The sibling interfaces, WgcTableFamEco, CtaTableLic, CamTableTVir and the rest, express the same values in different ways: decimal, hex 0x1040, or with (short) casts. Nothing is broken, but the numbers are opaque, and the inconsistency makes it hard to confirm at a glance that every interface really has the same flags. The framework already provides named enums, TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take them. I'll use FDual | FDispatchable and FRestricted. They combine to the same 0x1040 and 1, so the emitted metadata should not change.

I'd rather not just normalize the literals to one format. That would still need a comment to explain the values. I'll update the WgcTableUnit doc comments so they name the flags rather than the raw numbers, keeping the "64 + 4096" note. The same edit goes across every interop interface in the project. Some comments elsewhere still say "TypeLibType 0x1040", and they stay accurate because the value is unchanged. GUIDs, DispIds, member order and the marshaler strings must stay untouched. A test could reflect over these interfaces and assert that TypeLibTypeAttribute.Value is Dual|Dispatchable and that GetEnumerator's TypeLibFuncAttribute.Value is Restricted.